Each time the connected-cable list is refreshed, a new cable object is built for every device the driver reports, even for cables we already track. Those objects exist only to be compared and are then dropped. Only genuinely new devices should get a cable object.

In the refresh loop, each entry of tmpList is wrapped in a new TeltarexCable, which is handed pnpMsgHandler, before the inner loop over ConnectedCables runs. The wrapper is only used to read theZalteFenDeviceListItem.ProductName and SerialNumber. Those values probably come straight from tmpList[i], so building the cable first is pure overhead. Because the constructor takes the PnP handler, it may also register or open something for an object that is thrown away whenever the device is already known. I will compare tmpList[i].ProductName and tmpList[i].SerialNumber directly and drop the eager construction.

The part of the loop where NewItem stays true probably used acab. That branch needs a look so it builds the TeltarexCable there, for new devices only. C# string == handles a null ProductName without throwing. A test should run the refresh twice with the same device, then check that the same cable instance is kept and that a cable is constructed once per new device only.